The bingo pattern-matching scripts are hard to read and search. A field is spelled buttonSufiixOfColumns. Loop variables in the row, column, diagonal and corner checks are called Tempbutton, Tempbutton5, Tempbutton9 and similar. Locals have names like change and Ref, and the per-card counter is reached through a method spelled CalCulateBingoCount. Typos like these spread into other scripts and make the nesting depth hard to follow. I want the names fixed and made meaningful across the matching code and its callers, with no change to how bingos are detected, counted or highlighted.

The class checks five kinds of bingo: rows, columns, the two diagonals and the four corners. For a clicked button, GettingButtonNameAndItsParent works out a starting suffix. For columns it stores that suffix in the field buttonSufiixOfColumns, sets lineCross, and calls CompletelyHighlightedBingoCardColumns. Each Completely* method then walks PressedButtonsOfBingoCard in nested foreach loops, advancing the suffix by a fixed step each level: 1 for rows, 5 for columns, 6 for the right cross, 4 for the left cross, and 4, 16, 4 for the corners. When the last level matches, the method finds the bar object, increments bingoCount, logs a Flurry event, and finds the card parent. It then calls CalCulateBingoCount(1) on its BingoCountOnEachCard component and enables the bar's Image.

Nothing here is functionally broken. The problem is naming. The loop variables Tempbutton, Tempbutton5, Tempbutton6, Tempbutton9 and Tempbutton10 have numbers that say nothing about nesting depth. The string form of the line number is called change, which reads like a flag. The card parent is Ref in some methods and Ref1 or Ref2 in others, even though it is the same lookup every time.

I am giving the loop variables ordinal names, firstButton through fifthButton, so each level says which cell of the pattern it is checking. The corner method has only four levels, so it stops at fourthButton. change becomes stringHorizontalLineCross in the row method and stringVerticalLineCross in the column method. Every Ref variant becomes BingoCountObject. The field typo is fixed to buttonSuffixOfColumns.

The nested loops could clearly be collapsed into a Contains check over a computed list of suffixes. That would change control flow, including how the suffix is mutated inside loops and where the break statements land. I am deliberately not doing that here. A pure rename keeps the behavior identical and the review trivial. The restructuring should be a separate change with its own verification.

Most of these renames are local, but two reach other files. MpPatternMatching declares the same misspelled field and uses it in its own column checks, so it gets the same fix. CalCulateBingoCount is defined on BingoCountOnEachCard, so that method has to be renamed to CalculateBingoCount there. Every caller also has to follow, and MpPatternMatching probably calls it as well, which I need to confirm. Because this is a MonoBehaviour method, I also need to check that nothing wires it by name through an inspector UnityEvent, SendMessage, or Invoke. A compile-time rename would not catch those, and they would fail quietly at runtime. The column field has no access modifier and no serialization attribute, so renaming it should not lose any saved scene data. While I am in the neighbouring scripts I am fixing similar names: OpponetUserclickedButtons, numberGeneratred, and the single-letter locals in OppPlayerDaub and the ball-blinking code.

For verification, behavior must be unchanged. In single-player and multiplayer, completing a row should enable HorizontalBar with that line number, and completing a column should enable VerticalBar with its number. Each diagonal should enable CrossBarRight or CrossBarLeft, and the four corners should enable 4Corners. Each of these should raise bingoCount and the per-card count by exactly one and log the matching Flurry event. A quick play-through that hits each pattern on more than one card catches any missed reference, along with a project-wide search for the old spellings.